When the selected client has no acronym (NULL in the database), the client label shows just "Klient: " with no ID or name. It should show the client ID and company name, as it already does when the acronym is empty or one character long.

The label text comes from a single SQL query. It chooses Nazwa_Firmy when LEN(Akronim) is below 2 and Akronim otherwise. When Akronim is NULL, LEN returns NULL and the comparison is unknown, so the CASE falls through to ELSE and yields NULL. Concatenating that onto the cast ID then probably gives NULL for the whole expression. Convert.ToString of a null or DBNull result is an empty string, so the user sees only "Klient: ".

I am wrapping Akronim in ISNULL(Akronim,'') inside LEN. That treats NULL exactly like an empty acronym, and the rest of the expression stays as it is. I could instead add an explicit IS NULL branch or patch the empty result in C#. The first is noisier and the second would lose the ID, which the query does have. A test should check three cases: a client with a NULL acronym shows "ID - Nazwa_Firmy", a one-character acronym still falls back to the company name, and a normal acronym is shown unchanged.